Two bugs in the colony simulation. First, clicking a colonist who shows a status sign over the head (for example the low-health sign) often does not select them, so players cannot reliably pick the colonists who most need attention. Second, power collectors charged during the day do not properly carry the base through the night, or do so without their release sound, so colonists can die overnight. Both should work reliably, and the simulation tests should cover them.

For the selection problem, my guess is that the sign object over the colonist's head catches the mouse raycast or blocks it, so a click on the colonist's upper body hits the sign and not the colonist. The fix probably belongs in the colonist-picking or sign setup code, which I still need to look at. I will not work around it in the test by clicking lower. The test should aim just above the colonist's position (getPosition plus Vector3.up), which is where the sign sits. It moves the mouse, clicks, waits, and repeats six times, converting to screen coordinates with y flipped. Because each click may toggle the selection, I will require at least three successful selections instead of six.

For the night power issue, the test builds the base colony and three chained power collectors, builds everything, and fills each collector's mPowerStorageIndicator to its storage capacity. It then runs until day returns, within 9000 steps. It has to latch "released" across steps, because mReleaseSoundId only differs from -1 while a collector is discharging, and by morning it may be back at -1. At the end all six colonists must still be alive. I still need to check in the collector's update code how storage discharge covers a power shortfall and when the release sound starts and stops.